The song-scanning code names its loop variable `files` in each of the ten loops that collect .mp3, .m4a, .m4v, .mp4 and .wav paths from the selected folder, both recursively and top-level only. Each iteration holds a single path, so the plural name misleads anyone reading or extending the scan. The same cleanup is going on elsewhere in the form, where names like `LVIEW` and `strTextX` are being replaced. Rename the variable so it describes one file. What gets scanned, the order results land in `ListOfSongs`, and the error handling must all stay exactly as they are.

Right now the scan branches on whether subfolders are included. The recursive branch calls `Directory.GetFiles` on `_explorerTree.SelectedPath` with `SearchOption.AllDirectories`, the other with `SearchOption.TopDirectoryOnly`. In both, five loops run in sequence, one per pattern: "*.mp3", "*.m4a", "*.m4v", "*.mp4", "*.wav". Each loop appends every returned path to `ListOfSongs`. The loop variable is called `files` everywhere, yet it only ever holds one path string. That is the whole problem: the name is wrong, and it makes `ListOfSongs.Add(files)` read as if a collection were being added.

The fix is to rename the variable to `file` in all ten loops, both in the declaration and in the `Add` call. This matches the naming pass happening in `GetItemText`, where `LVIEW`, `ItemsSelected`, `LVI` and `strTextX` become `listView`, `selectedCount`, `item` and `text` with no change in behaviour. The repetition suggests folding the ten loops into one loop over an array of patterns, or a single `EnumerateFiles` call filtered by extension. I'm not doing that here. It would change the call sequence and possibly ordering or exception timing, and it would mix a behaviour-bearing refactor into a pure rename. The comment above the loops already flags two real quirks. A three-letter pattern like "*.mp3" also matches longer extensions such as ".mp3x". And with AllDirectories, one unreadable subfolder makes the whole call throw. Both stay exactly as they are, because fixing them belongs in a separate, deliberate change.

Since each loop body is a single statement without braces, the rename can't capture or shadow anything else. C# foreach variables are scoped to their own loop, so reusing `file` across ten sequential loops is legal, just as reusing `files` was. I still need to check that no local or field named `file` exists in the enclosing method, where a conflicting local would fail to compile. I should also look at how the `catch (UnauthorizedAccessException exc)` handler below uses its variable, to confirm nothing references the old name.

Nothing outside this block refers to the loop variable, so no other code needs to change. The comment describing the extension and AllDirectories quirks stays accurate and stays put. I'll keep the odd indentation on the closing brace of the recursive branch untouched so the change stays purely a rename.

Testing-wise, the point is that behaviour is identical. A test over a temporary folder tree with files of each extension, in the top level and in a nested folder, should show that `ListOfSongs` receives the same paths in the same order with subfolders on and off. The folder should include a ".mp3x" file as well, to pin that the known pattern-matching quirk is preserved and not silently altered. Beyond that, a clean compile is the main check for a rename like this.